When a booking is entered under a client name that already has a booking in the chosen period, the screen warns "Já existe reserva com este nome!" and then also opens the existing booking's details window, where its status can be changed or it can be cancelled. That second window is unwanted in the middle of making a new booking. The warning alone should be shown, and the user stays on the booking screen.

Today the duplicate check opens ComandaReserva filtered by Cliente and by Agendamento between lDataIniSQL and lDataFimSQL. If EOF, the booking is written. Otherwise the message is shown, and then a ReservaInfo is built from the first row found (Ambiente, Turno, Agendamento, QtdePessoas, Observacao, Status) and opened with ShowDialog. That pulls the user into editing or cancelling an old booking when they only meant to create one. It also depends on whichever row comes back first when the name has several bookings in the range. I drop the dialog and keep only the informational message. Existing bookings can probably still be reached through the normal way of opening a booking, though that needs a check.

Since the lookup now only answers "is there any row", I select just Cliente instead of the seven columns. The WHERE clause stays as it is, built with ValorSQL for the name and both dates. ValorSQL now quotes text itself and doubles each apostrophe, so names such as D'Ávila still match. Nothing else reads mTblReserva in this branch, so lAgendamento and the ReservaInfo setup go away completely. A test should cover two cases. First, a name with no booking in the range gets written. Second, a name with an existing booking only produces the warning, writes nothing and opens no window.